The Anexo II oil book overstates or understates the mill's virgin bulk oil entries (Env_entrada_almazara_v) whenever the books are kept in kilos with a multiplier factor other than 1. That figure comes out scaled by the factor, even though it is weighed with Peso_neto just like its ve twin, which is not scaled. The month's total entries then disagree with the individual lines. The mill entry should be reported unscaled, and the total should add up to the individual figures, so the declared book is consistent.

Right now GetDatosAnexoII sums the mill's virgin bulk entries with a query on (A.Tipo_articulo_libros=4). It then multiplies the result by factorMultiplicador before storing it in Env_entrada_almazara_v. The comment above that line already admits the oddity: of the two almazara entries only this one is scaled, even though both sums use Peso_neto. With a Factor_multiplicador_libros_kilos of 0.9 and 5 litres from the mill, the book shows 4.5 instead of 5, and Env_total_entradas_mes_v inherits the distortion.

I could scale the ve twin too for symmetry. But both sums already come from Peso_neto, so the factor would be applied to a value that needs no conversion. The consistent fix is to drop the multiplication and store the raw result, which matches how the twin is treated. The null case still passes through as before, since the result is a nullable decimal. Other uses of factorMultiplicador, such as purchases, probably still need a look, but I am not touching them here.

The existing es-ES test only feeds 7 litres of purchased oil, so it never exercises this path. I am extending its fake so that the almazara query (ALM.Tipo_almacen=1 with A.Tipo_articulo_libros=4) returns 5. The Parametros row will set Aceite_granel_kilos_litros to 1 and the factor to 0.9, so scaling would actually show. The test should pin down three things: Env_entrada_almazara_v stays at 5, Env_aceite_adquirido_v_granel stays at 7, and Env_total_entradas_mes_v becomes 12. The checks on third parties' stock dates remain as they are.